When I pick a tool in the select-tool dialog and press OK under Mono, the caller gets no tool back, as if nothing had been selected. The chosen tool's id should still be available after the dialog closes, on Mono as well as on .NET, so that picking a tool actually takes effect.

Today SelectedToolId reads m_tree.SelectedNode every time it is asked and returns the node's Tag when that is an int, otherwise 0. Callers probably read it after ShowDialog returns. Under Mono the TreeView seems to lose its selected node once the dialog is closed, so that late read finds nothing and yields 0. Reading the tree lazily is the root cause.

I'll keep the id in a field, m_selectedToolId, and update it whenever selection changes. In m_tree_AfterSelect I set it from e.Node: its Tag if that is an int, else 0. Selecting a type node therefore clears it, and m_okButton stays driven by SelectedToolId != 0. The constructor sets m_tree.SelectedNode for the preselected tool. AfterSelect may or may not fire during that set, so I also assign the field directly there. SelectedToolId then just returns the field. A test should open the dialog with a preselected id and accept it, then check the id survives the close. It should also select a type node and expect 0.